The code refers to user data types and origins through several inconsistent spellings (UDT_ prefixes, e-prefixed names, all-caps names), so the project no longer builds against a single enum. Every reference should use one consistent naming, with route-node filtering behaving exactly as before.

This method turns a user object into a route node. It silently returns unless the object's origin is UserDataOrigin.UDO_USER and its type is UDT_WAYPOINT, UDT_GEOCACHE or UDT_GEO_AREA. Other places use other names for the same members, such as ePlace, eGeo, WPT and CACHE. The enums are being consolidated, so I map this filter onto the unified members: LocalUDSData for the origin, and Waypoint, Geocache and AddressBookContact for the types. That matches the set the planner's own AddNode overloads use. Adding aliases instead would keep the confusion alive.

The risky part is the geo-area mapping. I am treating UDT_GEO_AREA as AddressBookContact because the planner resolves that type through GetAddress. It is still worth checking that this really is the same kind of object and not a separate one. Every remaining reference in the project needs the same rename. A test should check that local waypoints, geocaches and address contacts become route nodes, and that other types or origins are ignored.